When a resolver change on connect is accepted but never actually takes effect on the host, the connect should not be treated as successful. It should fail with a network verification error and the transaction should roll back, leaving no network changes behind.

Today the apply path reads back the state after each step. If the read fails, it records the value as unreadable. It then appends a StepApplied record with the observed fingerprint. It never checks whether what it observed matches the step's After value. So a resolver change that the host quietly ignores gets journaled as applied, and the connect carries on. I want a mismatch to return a failure with NetVerificationFailed. The step should stay Started, so the reverter probably treats it as possibly applied and puts things back. An unreadable observation would probably also fail the match, so that path needs a look. Separately, verification can throw something that isn't a timeout. That should become a failed proof with NetVerificationFailed rather than escape.

To test this, the fake network needs a way to accept a change of one kind without making it. The test then sets that for Resolver and connects. It should pin down three things: the NetVerificationFailed error code, a network count of zero afterwards, and a single transaction in the RolledBack state.